The short call butterfly strategy, along with the other predefined option strategies, still builds against the old strategy-model types and the old factory method name. The shared strategy models now live somewhere else under new names. This strategy has to follow them so it compiles and stays registered with the panel. Its behaviour must not change: the same calls-only rule, the same three legs with quantities 1, 2 and 1, the same sides and the same offsets.

Today the strategy builds its Structure as a StrategyStructure from the Strategies.Common namespace. It limits allowed symbol types to calls using OptionSymbolType.Call. It defines three legs: sell 1 call at ATM offset -5, buy 2 calls with no offset, and sell 1 call at offset +5. It overrides CreateInstance to return a new ShortCallButterflyStrategy. The base types have moved to the AdditionalScreens.Strategies.Models namespace. The structure type is now OptionStrategyStructure, the leg and rule option type is OptionStrategyRuleLegType, and the factory override is Clone. The sibling strategies (short call, the strangles, the straddles) are getting the same mechanical update, so I keep this one consistent with them instead of adding aliases or adapters back to the old names. The extra using for the namespace 쓠 matches what the siblings carry; its purpose is unclear, but it probably supplies a type these files now resolve.

This is purely a type and name migration. The Definition text, leg quantities, sides, offsets and leg order stay exactly as they are, and Clone still returns a fresh ShortCallButterflyStrategy. Any callers still using CreateInstance, or referencing OptionSymbolType in rule checks, still need a look across the project. A test should pin that the structure has exactly three call legs, that quantities and sides are 1 sell, 2 buy, 1 sell, that offsets are -5, unset and +5, and that Clone yields a new instance of the same type.